Several of the PDF checks in this test class accept results that are too shallow to prove anything. The TIFF conversion test only looks at the first two bytes ("II"), so a broken or truncated multi-page TIFF would still pass. The signature-image extraction test never decodes the image. Placeholder-to-signature-field and text-stamping checks use only Latin text, even though the contracts are in Hebrew. The tests should confirm that the TIFF really holds one frame per page, that the extracted signature image decodes at the expected size, and that Hebrew placeholders and Hebrew text are handled and found again.

Right now the conversion test in this class calls `ConvertPdf2Tiff(_contract)` and asserts only that the first two bytes are the little-endian "II" marker. The contract is a two-page document, since `RemovePages(_contract, 2, 1)` leaves one page. Any output that starts with "II" passes the check, even if it holds a single frame or is cut off after the header. I want the test to open the bytes as a real TIFF and count the image directories. Two directories, one per page, is the property that actually matters.

To count them I plan to use `Tiff.ClientOpen` from BitMiracle.LibTiff over a `MemoryStream` with a plain `TiffStream`, and then call `NumberOfDirectories()`. The sibling Debenu test file imports LibTiff and System.IO and is being trimmed at the same time, so it probably was where the TIFF reading lived. Moving that coverage here keeps it alongside the conversion call. I wrap the `Tiff` in a using block so the handle is released even if the assertion fails. I could have scanned the IFD offsets by hand, but that would just re-implement a parser inside the test.

For `ExtractSignatureImages`, the test currently checks only the format tag and the field name "seller". A PNG that does not decode, or one rendered at the wrong size, would still pass. SkiaSharp is already used elsewhere in the tests to decode a JPEG, so I can decode the extracted bytes with `SKBitmap.Decode` and pin the dimensions at 20 by 10. I'm assuming the contract fixture stores a 20×10 picture for "seller"; I need to confirm that against `TestPdfs.Contract` before I rely on the numbers.

The placeholder test in C12 uses only Latin lines. Signers in this product are mostly Hebrew speakers, and right-to-left text around a `##…##` marker is exactly where text extraction might reorder glyphs or split runs. I'll add a third line, "חתימת הקונה ##111111118##". The test should then expect three matches in order, and three fields named `signer_<id>` with the new one last. The existing positional assertions on the seller field stay as they are. The regex permits up to three characters of padding on each side, and that padding should still absorb any bidi mark placed next to the digits.

For `AddText2PDF`, I'll stamp a mixed string, "שלום hello", and assert that `GetTextPosition` finds the Hebrew word exactly once, on page 2. The later checks on "hello" still apply, including the X1 range of 99 to 102 that starts at the given x of 100. That range now depends on how the Hebrew word is placed within the mixed line. If the renderer lays the run out right-to-left, "hello" might no longer start at the left edge. If that assertion breaks, I need to look at the real layout before I widen the range.

What the tests should pin down: the TIFF directory count equals the page count; the signature PNG decodes at the stored size; a Hebrew-context placeholder yields its ID and a correctly named field in document order; and stamped Hebrew text can be located again on the intended page. The other test-file edits happening alongside this one are separate cleanups and don't affect this class.